The Google helper auth-token bookkeeping reads and writes its setting through ConfigManager.LastInstance. Settings are now reached statically on ConfigManager, as other providers in this codebase already do. This code should use that access too, so the stored "user@@date" token list stays consistent.

Right now this block reads GoogleHelperAuthToken through ConfigManager.LastInstance.GetSetting. It splits the value into "user@@date" entries on "||", dropping empty ones. After updating the list it writes it back with ConfigManager.LastInstance.SetSetting. Elsewhere, settings are read with static ConfigManager.GetSetting and ConfigManager.SetSetting. The Sites provider's ProviderConfig does this, and the credential view uses ConfigManager.IsSettingTrue. Going through LastInstance ties this code to whatever instance was created last, which the static calls avoid. So I switch both the read and the write to the static calls and keep the parsing and rebuild as they are, including the leading "||" the rebuild writes and the split later absorbs.

I could hold a ConfigManager reference locally, but the static form is what the surrounding code already uses, so I follow it. The surrounding try/catch keeps handling failures as before. A test should set the setting, run this path, and check that the static setting holds the rebuilt token list with the same entries. It should also confirm an empty or missing setting is handled. Other uses of LastInstance probably need the same treatment.